In the report export controller, the variables that hold a generated file's raw bytes are called `loads`, `loads1` and similar. That name says nothing about what they contain and is confusing next to the Excel and PDF branches. I want these local variables to have names that say they hold file bytes and which format they come from. Export behaviour must stay exactly the same. This is purely for readability when someone maintains the export flow.

The action that starts an export calls `ExportarInforme(guid)` and stores the result in `itemExportar.Bytes`. The result goes into a local called `loads`. Inside `ExportarInforme`, the Excel branch opens `arquivoOriginal`, reads it fully into `loads1`, removes the entry from `_listExportacao`, deletes the file and returns the buffer. The PDF branch does the same thing with `filePath`, except that it deletes the file before removing the entry, using a buffer named `loads`. The name `loads` doesn't describe anything, and the suffix `1` only exists to avoid a clash between the branches. A reader can't tell which buffer is the spreadsheet and which is the PDF.

I'll rename only the locals. The caller's variable becomes `bytesArquivo`, the Excel buffer becomes `bytesExcel`, and the PDF buffer becomes `bytesPdf`. Each buffer lives inside its own branch, so these names can't collide. I'm deliberately leaving the structure alone. Switching to `File.ReadAllBytes`, or wrapping the streams in `using`, would be tempting. The single `Read` call also isn't guaranteed to fill the buffer. But any of those changes would alter behaviour, and this task is meant to be a pure rename. Those issues deserve their own separate look.

Nothing outside this method and the calling action refers to these locals, so no other code needs to change. The method signature, the `lock` calls on `_listExportacao` and the file deletions stay exactly as they are. A test should confirm that exporting an Excel report and a PDF report still returns the same byte content, and that each temporary file is deleted afterwards. It should also check that the JSON response still reports `sucesso = true` along with the guid.